Contact items report their entity type as Client rather than Contact. Everything downstream that branches on entity type therefore treats contacts as clients, including drag and drop, bulk SMS arguments, entity equality and navigation-bar mapping. Contacts should identify as Contact everywhere, including the J15 drag-and-drop example.

Right now ContactItem.EntityType returns EntityType.Client, and its Entity is built from that. Any Entity created for a contact therefore carries the Client type. The J15 example builds its EntityDragItem with EntityType.Client for a list holding a contact, matching that wrong value. Tests do the same thing. The drag item test passes Client for ContactItems, and the bulk SMS test expects Client from NewBulkSMSEventArgs built from contacts. The fix belongs at the source: ContactItem.EntityType returns Contact. The example's drag item, and every test that hard-coded Client for contacts, then switch to Contact to match. Patching callers one by one would leave the item itself lying.

Some code probably compares against Client when it really means a contact, so those comparisons still need a look. Utils.ConvertEntityType should map Contact to NavBarItemType.Contact. Tests should check three things. A ContactItem's Entity should equal new Entity(EntityType.Contact, id). The navigation mapping should yield NavBarItemType.Contact. Bulk SMS arguments built from contacts should report Contact.